Several local variables in the scanner app have cryptic or prefixed names, such as xContainer and ex2 in this page model. They make the code harder to read and maintain. Rename them to plain descriptive names without changing any behaviour.

This page model has two awkward names. The initializer pattern-matches initData into xContainer and passes it to init. The catch for BTNotConnectedException names its exception ex2 and uses it only for ErrorCode in the connection alert before calling init(null). Neither the prefix nor the numeric suffix means anything. I think ex2 is left over from an earlier nested catch, but nothing here needs that suffix now.

I'll rename them to container and ex. First I need to confirm that no other ex or container is in scope in those methods, since a clash would fail to compile or shadow another variable. The same cleanup covers other files, for example iData and x in the Bluetooth reader and tcode in the lease package model, so I'll keep every edit a pure rename. Because behaviour stays the same, no new test is needed. The existing tests and a clean build should be enough, with a quick check that the alert text still shows the error code.